The test helper that runs the stub company server has gaps for the new phone-flow tests. It cannot find ApiServer.dll when the build output is kept apart from the source tree. A test that wants the server down partway through cannot stop it early without the later using-disposal stopping it again. The documented options also do not mention a fixed token key or a fixed address. Tests need all three so they can simulate an outage and a restart.

Today the constructor takes the test binary's folder and climbs four levels to a root. It then expects the server at stubs/ApiServer/bin/<configuration>/<tfm>/ApiServer.dll. When the build is redirected to a separate artifacts tree (EBILL_ARTIFACTS), that path does not exist. In that layout ApiServer probably sits next to the test project under the shared bin folder, at <artifacts>/bin/ApiServer/<configuration>. I keep the source-tree path as the first choice. Only if that file is missing do I fall back to the sibling path under bin.Parent.Parent. That leaves ordinary local builds unchanged. I would check that the configuration folder name really lines up with bin.Name in that layout.

Dispose currently kills the process tree if it is still running and then waits for exit. The server-down test disposes the server mid-test, and its `using var` disposes it again at the end. Calling WaitForExit a second time should be harmless. Whatever runs after it in Dispose, though, could act on a process that is already finished. A `_stopped` flag that makes the second call return at once is the simplest way to avoid that. The other route is a separate Stop method plus guards, but that spreads one state over two entry points.

The summary on With should list --TokenKey. A test restarts the server with the same key so a saved token stays valid. It should also note that --urls given in the options overrides the free port, since the options come after the default "--urls http://127.0.0.1:0". Tests should cover an early stop followed by the using-disposal without an error, and a run from the artifacts layout.